When the worklist view dialog fails on its own STA thread, for example because the window cannot be built, the whole host process terminates. The exception should instead come back to the caller of Show. There the existing error handling can report it as an error ID and the host keeps running.

Show starts _worklistViewThread on RunWorklistViewThread, sets it to STA, starts it and joins it so the call stays modal. An unhandled exception on a separate thread ends the process. The catch blocks around this code in Show only see exceptions raised on the calling thread, so a failure inside the dialog thread never reaches them. I wrap the thread body in a lambda that catches any exception into a captured local. After Join I rethrow it on the caller's thread, and the existing catch blocks map it to an error ID as they do for other failures.

I could swallow and log it on the thread, as the status dialog fix does. But Show already returns error codes, and rethrowing reuses that handling. Join gives the needed ordering, so the local is read only after the thread has finished. Throwing the kept exception again with throw threadException loses the original stack trace, which is acceptable here. A test should make the view thread throw and then check that Show returns an error ID, that the process survives, and what the visible flag holds afterwards.